The panel-map states view model throws a NullReferenceException when its active-panel-map check runs before any map status has been assigned. A freshly created states object should report a sensible answer from the start, with no crash in the contextual tab.

Right now `ViewPanelMapStates` declares its `status` field without an initializer. The getter that decides whether a panel map is active reads `status.MapType` and compares it against `RIRobotViewFeMapResultType.I_VFMRT_NONE`. So until something assigns `MapStatus`, that dereference throws on null, and the existing comment even admits it. The getter can probably be hit early, for example by binding evaluation when the tab first comes up, before any status has been pushed in.

The smallest fix is to create a default `ViewPanelMapStatus` together with the states object. An alternative is a null check in the getter, but that would have to be repeated everywhere `status` is read. Initializing the field keeps every reader valid. What still needs a look is what `MapType` defaults to on a new `ViewPanelMapStatus`. If it isn't `I_VFMRT_NONE`, a fresh object would report an active map. I'll update the comment to match. A test should construct the states object and read the active-map property without assigning a status, expecting no exception and the "no map" answer.